The automatic export cannot run the two eSocial INSS reports, "Relação de INSS Sistema x eSocial" and its companion. In the normal build both the generator lookup and the screen display skip them, so users who schedule either report get nothing. Their document, layout-selection form and filter are now available in the normal build, so both reports should work in automatic export: each should build its generator and open its screen with the same code and module settings it would have in the full build.

Both switches in this file sit partly behind the EXPORTACAO_AUTOMATICA_COMPLETA guard. Its comment says the cases behind it have a document, window or filter that is missing from the normal build or takes different arguments (see the README). Today the guard opens just before "Relação de INSS Sistema x eSocial" in both the generator factory and the ExibeTela dispatch, so the eSocial INSS cases only exist in the full build. In the normal build these report names fall through. What happens then depends on each switch's default, which I still need to check.

The types these cases use, DocumentoBaseINSSFolhaeSocialS5001, SelecaoLeiauteINSSFolhaeSocialForm and FiltroRelacaoINSSFolhaeSocial, are now in the normal build and take the arguments the cases pass: a code string for the form, and for the generator the extra "RIE" argument. So the fix is to move the opening #if down past the eSocial INSS block in both switches, rather than copy the cases into an #else branch. Copying would leave two versions that could drift apart. Everything from "Relação de Rubricas Calculadas Com Totalização" and "Relatório de Apontamento" onward stays behind the guard, because the montagem reports still lack their parts. The case bodies stay as they are: the form codes, the generator's "RIE" argument, and the two Rfh Modulo values that differ from every other case. The other files make those types available to this build, and the README list of excluded reports probably needs updating to match.

A test should build without EXPORTACAO_AUTOMATICA_COMPLETA and check two things for each eSocial INSS name: the factory returns a WKRel generator with the expected document, form type, filter type and code, and the ExibeTela dispatch passes the right form code with Modulo.Rfh for both module arguments. It should also check that a montagem report name is still unhandled without the flag.